The critter tests and the creature tests each keep their own private copy of two helpers. One counts the kills of an object type that the game tracker logged this session. The other steps the game until a condition holds, within a frame budget, and then asserts it. The copies are almost identical but have already drifted: only one of them has a default frame budget. Both test classes should use a single shared version, so that the behaviour stays consistent and the next test class does not add a third copy.

Right now CritterTests has a static Kills(objectType). It walks CL_GameTracker.session.ticks and counts the events whose type is EventType.kill and whose objectType matches. It also has a StepUntil(done, frames) that calls Game.Step() until done() is true or the frame count runs out, then asserts done(). CreatureTests has the same Kills, plus a StepUntil whose frames parameter defaults to 900. In CritterTests that parameter has no default. So the two helpers look the same but their signatures differ, and any fix to one would have to be copied into the other by hand.

The static World helper class is the obvious home, since it already holds shared test plumbing. I'll add StepUntil and Kills there as public statics. StepUntil keeps the 900-frame default, which is the superset of both versions. Every CritterTests call already passes an explicit count (60 * 12 and 60 * 5), so their behaviour doesn't change. The assert inside World has to be written as Xunit.Assert.True, probably because that file doesn't import the Xunit namespace. I'd rather have one shared helper than a base test class. The test classes don't otherwise need a common parent, and plain static calls keep the call sites readable.

Next I remove both private copies and switch the call sites to World.Kills and World.StepUntil. That covers the hammer-kill check and the chaser and clamberer waits in CritterTests. In CreatureTests it covers the bloodbug kill counts, the vent-hand reach waits and the drone hangout wait. There's no new behaviour to test. The existing tests running green through the shared helpers is the check, along with confirming that nothing else in the project still refers to the removed private methods.